When a classification entry is edited, for example renamed in the property panel, the classification tree does not reliably show the new label. The edited node keeps its old text until something rebuilds the tree. Edits should redraw each edited entry in place, including when several entries are edited at once. The tree's shape and expansion should stay as they are.

Right now the classification tree view model subscribes AfterEntriesEdited to Scope.For<ClassificationEntry>().Edit.After. That handler passes the whole IList of edited entries to TreeView.RefreshItem in a single call. RefreshItem probably expects one tree item, so handing it the list most likely matches no node, and the edited entries are not redrawn. Adds and deletes go through AfterEntriesAddedOrDeleted, which calls OnUpdateTreeViewSource, and they behave correctly. I want to keep edits off that path, because an edit changes labels and not structure, and rebuilding the source would be heavier and could disturb the user's place in the tree.

The navigation tree base class is getting a protected Refresh(IList<TItem>) that calls RefreshItem for each item and skips items the tree doesn't show. This view model probably derives from that base, which still needs a check. If it does, I can drop the private handler and subscribe and unsubscribe Refresh directly, so other trees can share the same fix. Tests should cover three things. Editing one entry updates its node's label. A multi-entry edit updates every node. Editing an entry that isn't in the tree causes no error and no rebuild.